Two control bugs need fixing. When the expand view opens or closes, its content ends up at a height of 250 instead of following DropdownHeight. Opening should end at DropdownHeight, and closing should end at 0.

The numeric entry throws a FormatException when its text is empty. It should treat empty text the same as null text. Non-numeric text should still throw.

In the expand view, the height animation runs from `Expanded ? DropdownHeight : 0` to a fixed 250. So expanding starts at the full height and grows toward 250, and collapsing grows from 0 to 250 instead of shrinking. I'm changing the start and end values. When expanding, the animation goes from 0 to DropdownHeight. When collapsing, it goes from DropdownHeight to 0. The length of 250 passed to Commit stays as it is. The test sets DropdownHeight to 120, a value deliberately different from 250. It checks that the content's HeightRequest is 120 after opening and 0 after closing. This probably relies on the animation finishing immediately in the test host, so I still need to confirm that.

In the numeric entry, `Convert.ToDouble(Text)` turns null into 0, but on an empty string it throws. I'll map an empty string to null before converting, so empty text is checked against the bounds as 0. The test checks three things. Empty text is invalid under the existing minimum. Setting MinValue to 0 makes it valid, because bounds are inclusive. "tien" still throws FormatException, so only empty text is handled, not every parse failure.